Tests leak tutorial state into one another. Between tests, only the first-tutorial step is put back to its starting value. A test that starts, finishes or flags an individual tutorial leaves that state behind, and later tests then act differently depending on run order. Each test should begin with no tutorial progress at all, as a fresh process would.

The teardown code runs the host for 0.5 s so the tap countdown expires, then calls Host.Reset. After that it sets TutorialMan._firstTutorialStep back to None, clears Host.ServerUrl and stops the server. But TutorialMan keeps more static state than that one step. It also holds a running individual tutorial type, a list of finished individual tutorials and a list of flagged ones. Host.Reset probably doesn't touch statics. So once one test marks an individual tutorial as finished or flagged, the next test starts with it already done, and the results depend on test order.

I'll reset the running type to IndividualTutorialType.None and clear both lists, right next to the existing first-step reset. That keeps all of the "fresh process" statics in one place. I'm clearing the lists rather than reassigning them, because other code may hold references to them. I still need to check whether TutorialMan has any other statics. A useful test would finish an individual tutorial, then check that a following test sees it as unfinished and sees nothing running.